On the linearisation page, saving the table does not reliably send what the user typed. For some rows the saved value is not the edited cell but an older stored value, so edits can be lost. Where the edited value does get through, it goes to the device as text even when it is a number. Every row, whether it is the named row, an indexed value row or the last one, should send the value currently shown in its cell, and numeric entries should arrive as numbers. This matters so that linearisation tables round-trip correctly.

The save routine walks the table rows in reverse and folds them into combined settings. The first row it meets sizes the Values array from its Index and stores setting.SelectedItem. Later unnamed rows store setting.Values[0], and the named row that closes the group also stores setting.Values[0]. So two different sources are in play. A cell edited in the table probably updates SelectedItem, so Values[0] on those rows can still hold the value as loaded, and the user's edit is dropped. The one row that does use SelectedItem passes its text through unchanged, so a number typed into the grid goes to the device as a string.

I want every branch to take SelectedItem and convert it the same way. I'll add a small static helper that tries double.TryParse on the value's string form and returns the double on success, otherwise the original object. Non-numeric entries pass through untouched, and a null goes to the parse as null, fails, and comes back as null. TryParse uses the current culture, which could matter for decimal separators. That likely matches the double.TryParse handling of SelectedItem in the settings-page update code, but I still need to check. I'm leaving the array sizing and the IndexOutOfRangeException behaviour for out-of-order unnamed rows as they are. I'm also correcting the stale comment that refers to Success, since the error value is NO_ERROR.

A test should edit a value cell and the named row, save, and check that the sent array holds the edited values as doubles in index order. It should also check that a non-numeric cell is sent as its original text.